When filtering is turned on for detected objects, the Kalman filter runs on each marker, but its output never reaches the scene: items still appear at their raw, noisy smoothed positions. Filtered items should instead appear where the filter predicts they will be a short time ahead, so that they move steadily and lag less.

Today ApplyFilter creates the KalmanWrapper lazily, then calls Predict with the gap between capture times and Update with Position, and stops there. The comment in the consumer even says the filter's output is not written back to the transforms. So EnabledFiltering costs work and changes nothing on screen. The wrapper now keeps a real per-axis state, with velocity and optionally acceleration, and Predict rescales Q when dt changes. That means extrapolating by futureDeltaTime gives a meaningful lead. So after Update I set transform.position to _filter.Extrapolate(futureDeltaTime) rather than to the filtered position alone, which would still lag. I also fix the two comments: the filter's time step is no longer fixed at 1/120 s after the first step, since later steps are the capture deltas.

On edge cases, Predict ignores dt that is not positive, so a repeated capture time only runs Update and Extrapolate. A test should move an item at a steady rate with small noise, in both acceleration and noise modes. It should check that the positions shown lead the measurements and are smoother than them.